PFR Format4 packages still ask for per-document compression, while the compression options are being consolidated and the FNS 534 transport is moving to plain gzip. PFR packages should be compressed as gzip too, so all Format4 transports package their contents the same way.

The PFR Format4 transport overrides the CompressionType property to return PerDocumentCompression. The shared Format4 compression step switches on that value, and it is being reworked: its gzip member is renamed, and the FNS 534 transport is moving from TarGz to gzip. PerDocumentCompression probably no longer fits the reduced set of options, so the PFR override has to choose a value that the compressor handles. Gzip is the obvious choice because the compressor already wraps data in GZipCompressedData for it. I could keep a per-document mode, but that would mean keeping an option that the other transports are moving away from.

While I'm in this file I'll drop the SignatureType alias, which nothing here seems to use any more. I still need to check that no other code depends on PerDocumentCompression or TarGz, and that the PFR receiving side accepts gzip. A test should build a PFR package and check two things: the package records gzip as its compression type, and the stored content is valid gzip that decompresses back to the source data.